Across the shape renderers, the member that holds a shape's properties is called GpmodiSize. That name says nothing about what it holds: its shape type, its shape options and adjust values, its FlipV flag and its text-chunk data. Readers of the drawing code have to guess what it is. The member should carry a name that states it holds the shape's properties, used the same way in every renderer file, with no change to how anything is drawn.

In this file, RShiftInteger reads GpmodiSize.FileChunks and GpmodiSize.ShapeType. It only computes the text rectangle through SelectCalendar when the shape type is not TShapeType.TextPlainText. The polygon path passes GpmodiSize to OnViewCreate for each points array. The other renderer files use the same member for ShapeOptions adjust values, FlipV, OnViewCreate and SelectCalendar. So the member is clearly the shape's property record, and GpmodiSize does not say so. I'm renaming it to ShapeProperties. Keeping the old name and adding an alias property would leave two names for the same thing, so a straight rename everywhere is better.

The declaration sits in the base renderer class, probably TBaseObjectRenderer or a partial of TShapeRenderer, and it has to change together with every reference. That includes the comment that names it next to OnViewCreate and SelectCalendar. I still need to search the whole project for any leftover GpmodiSize, including reflection or string uses, so it builds cleanly. Logic stays the same: the TextPlainText branch, the 12700 EMU scaling and the adjust defaults are untouched. A test should pin down that rendering output is unchanged. Rendering a workbook with plain-text, arrow and polygon shapes before and after should give identical text rectangles and point arrays.